The SignalParser rule methods are hard to read and maintain because the members they share with the base parser have one-letter names: U holds the AST a rule returns, S.C is the backtracking depth, V.O, V.H and V.U build tree nodes, and currentAST.B is the finished root. Anyone checking how a rule builds its tree or recovers from errors has to keep that mapping in their head. I want every part of SignalParser to use descriptive names for these members, with the parser's behaviour and the trees it produces unchanged.

Every rule method in this part of SignalParser follows the same shape. It clears U, builds its subtree in a fresh TreeBuilder, and after each sub-rule calls V.H(currentAST, U) only when S.C is zero. It takes the finished tree from currentAST.B, and on a RecognitionError it rethrows if S.C is non-zero, otherwise it reports, consumes and resynchronises. When a token becomes the root of the rule, it goes through V.O and then V.U. The Speculate helper marks the input, raises S.C, runs the alternative, rewinds, and lowers S.C. Once you learn the letters, the logic is clear. The trouble is that you have to learn them, and nothing in the code tells you what they are.

So I am giving these members the names that describe their roles. U becomes returnAST, S becomes inputState with C as guessing, and V becomes astFactory. On the factory, O becomes create, H becomes addASTChild and U becomes makeASTRoot. TreeBuilder's B becomes root. In the sibling part, the token's P becomes setType, which matches the setType call this file already makes on tc_AST. The comment in the hand-written part that says rules "leave it in U" must now say returnAST, or it will mislead the next reader.

Another approach would be to add descriptive properties on ParserBase that forward to the short names and switch callers over gradually. That leaves two names for each concept and a half-converted class for a while. Since SignalParser is partial, every part compiles as one type, so a partial rename gains nothing. The declarations on ParserBase, the factory type, the input state and TreeBuilder still need a look so they are renamed in the same pass. Otherwise the build breaks. Any other caller of the old names elsewhere in the project also needs checking.

This has to be a pure rename. In the code I am touching I keep each comparison in the form it already has: this file writes 0 == guessing and 0 != guessing, while the sibling parts write guessing == 0. Flipping them is harmless, but it adds noise to a change that should be mechanical. The same goes for the ordering inside Speculate. The increment comes after mark() and the decrement after rewind(marker), and I leave that as it is. The traceIn and traceOut arguments also stay as they are.

The one place a slip would matter is confusing the two factory calls. The expression rule makes tc_AST the root and adds x_AST as a child. If makeASTRoot and addASTChild were swapped, the code would still compile but produce a different tree shape. I will check every former V.U against makeASTRoot and every former V.H against addASTChild, and not rely on search-and-replace alone, since U is also the old name of the return slot.

A test should parse a representative input covering the import directive path, the expression rule with both the operand branch and the bang branch, and a case that triggers speculation. It should then compare the resulting tree, node by node and type by type, including tc_AST retyped to TokenTwoHundredSixtyThree, against a tree captured before the rename. It should also confirm that the guessing depth is back at zero after Speculate returns, whether or not the alternative matched. Finally, malformed input should confirm that errors are reported and recovered outside speculation and rethrown inside it.